Several source files, including the main menu file in the ORATHOR.MenuPrincipal namespace, import namespaces that nothing in the file uses. This applies to the CtasAnuales report namespaces and the GastosEstructuras tax and decimal master namespaces, among others. The dead imports clutter the headers, hide real dependencies and make IDE and analyzer warnings noisy. Each file's using block should list only the namespaces it actually uses, and behaviour must not change.

In the menu file the using block pulls in eight CtasAnuales.Informes namespaces: DisolucionSociedadLimitada, ConflictoDerechos, AportacionesDinerarias, OperacionesVinculadas, MemoriaPsp, Memoria, PerdidaPsp and PerdidaOrdinaria. It also pulls in the GastosEstructuras Impuestos namespaces, both the business-logic one and the WinForms ones, plus Decimales.Maestros. My working assumption is that the body of this class no longer refers to any type from those namespaces, so they are leftovers. I will keep the imports the file still depends on: FinEjercicioContable, GestionVsContabilidad, ORATHOR.Comunicacion, SqlClient, Diagnostics and Windows.Forms. Before deleting each one I need to confirm this against the rest of the file.

The safest method is to let the compiler decide rather than guess by eye. I remove a group of imports and rebuild, and any import whose removal causes an unresolved type goes back in. One trap is a type name that is only unique because of the using set. Removing one namespace could silently change which same-named type an identifier binds to, for example if names like Memoria clash across namespaces. So a clean build alone is not proof, and I should check that no identifier changes meaning. I am doing the same sweep across the other files in this set. In those, the Enumerados import becomes a using static directive, an unused components field is trimmed, and so is the constructor region that calls InitializeForm. There is runtime behaviour to test, because the trimmed constructor called InitializeForm with the Terceros_Proveedores screen id. The check is that the solution builds cleanly, gives no new warnings, and the menu still opens the accounting screens it did before.